When a parameter value has the Data type, its identifier text should come from its bytes even if the type was set to Auto. If no bytes are set, the identifier should be an empty string, not a crash. Integer values marked unsigned 64-bit should show in the symbolic/source text as unsigned numbers, the same way DumpIdentifier shows them. Today auto-typed data is missed or misread, a missing byte buffer throws, and large unsigned integers print as negative numbers.

In the Data branch of the identifier text, the code reads the backing field mDataValue directly and calls ToArray on it. When the type was chosen automatically, the bytes are probably exposed through the DataValue property rather than sitting in the field. A Data value with no bytes gives a null, so ToArray throws. I will read through DataValue into a local, map null to an empty string, and keep the step that changes dashes to spaces. That way "0A FF" comes back for an auto-typed value, and a fresh Data value gives an empty identifier.

The integer branch of the symbolic-source text formats IntegerValue as signed. So a value flagged IsUInt64Value above the signed range prints as negative. I will cast to ulong when that flag is set, use the invariant culture in both cases, and keep the " (source: …)" suffix unchanged. The tests should check the "0A FF" identifier for an auto-typed value, the empty identifier for a Data value with no bytes, and ideally an unsigned value above the signed maximum.